GetAssemblyPath in Utilities only works on Windows. It rewrites every forward slash in the application base directory into a backslash and glues on "\" separators. On Linux/Mono this produces paths that do not exist, so the lookup never finds a library. The function should locate the file in the base directory, its bin subfolder or its parent on any platform, and return an empty string as before when none has it.

Right now GetAssemblyPath takes AppDomain.CurrentDomain.BaseDirectory and turns every "/" into "\". If the result does not end in "\", it appends one. It then probes ApplicationRoot plus the file name, then "bin\" plus the name, then "..\" plus the name, and returns the first hit or "". On a Unix runtime the base directory is something like /some/dir/. After the rewrite it becomes a single backslash-laden name that File.Exists cannot resolve, so all three probes fail. That matters now because the project is starting to run its tests on a Debian-style setup; the email tests launch /usr/bin/python3, for instance.

I will drop the normalisation and build each candidate with Path.Combine, passing "bin" and ".." as separate segments so the runtime supplies its own separator. Path.Combine also handles a base directory with or without a trailing separator, so the EndsWith check goes too. The probe order and the empty-string fallback stay the same. One edge case: if a caller passes a rooted name, Path.Combine returns that name on its own, where the old code concatenated it. That is probably harmless, but it is worth a look. Other spots in the project that build paths with "\" probably need the same treatment. A test should put a file in bin under the base directory and check that the returned path exists, and also check that a missing name gives "".